The start menu has no way to open the production line start-up / close screen, so operators cannot reach it from the usual place. It should be listed under QA, in a QA Production Line Checks group, where operators pick a line and run its start or close checks.

Each menu entry in frmMenu is registered through Add with a label of the form "Display || Group | Sub-group | Item" and a lambda that receives the User and opens the form. The QA and specification entries call Show(User). The production line start-up screen, frmQA_Production_Line_StartUp_Checks in the QA_Production_Line_Checks namespace, has no entry, so it cannot be reached from the menu. I add one with the label "Production Line Start Up\Close". In a VB string the backslash is a literal character, so it needs no escaping.

This screen is not opened the way its neighbours are. It takes an owner and a user, Show(Me, User). A second overload also takes a line, and it runs that line's start or stop and its dialogs without showing the screen. The menu must use the owner-and-user overload so the operator picks the line. In that mode, cancelling the start/stop choice leaves the form open so the operator can pick again. The tests should pin that the screen opens with Show(Owner, User). The group text uses spaces while the QA Footers entry uses underscores. It is unclear which form the menu tree expects, so this still needs a look.